The accounting settings offer three transfer screens: move voucher lines from one account to another, from one heading to another, and from one account-and-heading pair to another pair. No automated test covers any of them. A regression in any screen could quietly leave lines under the wrong account or heading. That would corrupt balances, and no one would notice until the reports disagree. I want a test that drives all three screens through their menu items on one known voucher line. It should confirm that the line ends up exactly where each transfer says it should.

The stock and accounting jobs in this test class are driven the way a user drives them. The test seeds data, opens a form through its Mdi menu item with the Menu(Of T) helper, fills the selector controls and clicks CmdSave. The three transfer forms, Frm_HS_Convert, Frm_HS_Convert_SF and Frm_HS_Convert_HSF, have no such coverage yet. They rewrite Code_H and Code_SF on HS_SSanad rows. If one of them matched the wrong column, or skipped rows, nothing would catch it.

I want one test that chains all three on a single line so that each step depends on the one before. I use a dedicated voucher 58001 with one line on account 5804 under heading 5801. Two accounts, 5804 and 5805, are each linked to their own heading in H_Sarfasl_H, 5801 and 5802. The account transfer should leave "5805,5801". The heading transfer should then give "5805,5802". The combined transfer, from 5805/5802 back to 5804/5801, should restore "5804,5801". Asserting the whole sequence as one array shows at a glance which step went wrong. Reading the line as Code_H + ',' + ltrim(Code_SF) keeps each check to a single string. I append & "" so a missing row turns into an empty string, not Nothing.

These forms probably ask for confirmation before they rewrite anything. So I set E_Error.Answer to MsgBoxResult.Yes for the run and reset it to Ok in a Finally block. That keeps a failure here from leaking a Yes answer into other tests. The same Finally deletes voucher 58001, so reruns start clean. Setup is also written to be rerunnable. It deletes any leftover voucher and existing H_Sarfasl_H / H_Sarfasl rows for the two headings, recreates them, then deletes and reinserts the two H_Hesab rows along with their heading links. I still need to check that deleting from HS_Sanad also removes the HS_SSanad lines, through a cascade or a trigger. If it doesn't, the insert of the line could collide on a rerun, and I would need an explicit delete.

An alternative would be to call the transfer routines directly. But the existing tests go through the menu, and the bugs most likely here sit in how the forms read their z_ID values. So I drive the UI. I set z_ID on the selectors rather than typing into them, as other tests in this class seem to do. The values use the same types the forms expect: strings for accounts, integers for headings.

Edge cases: the voucher header uses Source 90 and the line has Bed 100, which is an ordinary debit line. The test only checks placement, not balances. If a transfer form refuses because the target heading does not contain the account, the seeded links should satisfy it: 5804 goes with 5801 and 5805 with 5802. The intermediate state after the heading transfer, 5805 under 5802, matches a seeded link. The state after the first step, 5805 under 5801, does not, and this is worth watching if the heading screen validates its source pair.